The Accounts table item still works with the old instrument and subscription types. It holds a `TradableInstrument`, asks the instrument cache for `List<TradableInstrument>`, subscribes quotes with `ChartPane.Quote` and `QuoteSubscriptionMode.NoDelay`, and checks order permissions through `AccountFilterEvaluator`. The rest of the code base (positions, market depth, IPO rows, the VWAP panel) now uses the shared instrument interface, subscription flags and trade-allowance evaluation. This item should move to those same types so that it compiles and behaves the same way. Quote updates and order/market-order cell enablement should not change.

This table item keeps an `instrument` field and an `Instrument` property typed as `TradableInstrument`. It overrides `GetCurrentInstrument()` with that type. In the BY_EXPIRY search it pulls a `List<TradableInstrument>` from `GetInstrumentsByDisplayName`. It subscribes and unsubscribes quotes with `ChartPane.Quote` and `QuoteSubscriptionMode.NoDelay`. For the order and market-order cells it builds two check-only `AccountFilter`s, codes 10030 and 10031, and passes each to `AccountFilterEvaluator.Evaluate`. The sibling classes (`AssetItem`, `IpoListedItemRow`, the positions panel, `VwapPanel`) already speak `Trading.Orders.IInstrument`, `TradeHistory.SubscriptionFlags` and `TradeHistory.SubscriptionSource`. Since `GetCurrentInstrument` is an override, the base `TableItemBase` signature probably now returns `Trading.Orders.IInstrument` as well. So this file is out of step with its base and its neighbours.

The fix is a type-for-type swap rather than an adapter or cast. I retype the field, the property and the override to `Trading.Orders.IInstrument`, and the list from the instrument cache too, since the cache likely returns the interface now. Wrapping or casting would just hide the mismatch and keep the old type alive. The subscription flags map directly: `Quote` stays `Quote`, and `NoDelay` stays `NoDelay`. The permission check moves to `TradeHistory.TradeAllowance.Evaluate`, which takes the same `AccountFilter` and returns a `ValidationResult`. The `IsRestricted` handling that drives `orderCell.IsEnabled` stays as it is.

Two edge cases matter. First, the subscribe and unsubscribe calls must pass identical flags and source, or the listener stays registered. I change both branches of the `isSubscribe` toggle together. Second, the `Instrument` setter moves the Update handler from the old instrument to the new one. I need to check that the interface still exposes that event, so the handoff keeps working and an old instrument never keeps calling back. `InstrumentComparer` sorts the list, so it must accept the interface type; that still needs a look. Any callers reading `Instrument` as `TradableInstrument` elsewhere will need the same retyping.

For tests, I want to pin down four things. Setting `Instrument` detaches the handler from the previous instrument and attaches it to the new one. Toggling the quote subscription subscribes and then fully unsubscribes with matching flags. The BY_EXPIRY search still picks the same instrument after sorting. A restricted evaluation for code 10030 or 10031 disables the matching cell, while an unrestricted one enables it and stores the restriction.